The food group edit screen (FrmFoodGroupModify) has no way to take the warnings from a save as a yes/no question under its own caption. It needs to ask that question and get the answer back, so the user can confirm the update or decline it.

Messages.Show already has a Question that takes a generated message text, a caption, an owner and a yes-default flag. It also turns an ErrorCode list into text through GenerateErrorList. What it lacks is an overload FrmFoodGroupModify can call with the raw list of BLL.ErrorCode results plus an operation type, a caption and a button set. I add that overload to the partial Show class. When the list is null or empty it returns MessagesType.NoMessages, which matches how the screen tests the result of Show.Error. Otherwise it generates the text and hands it to the existing Question with the caption, owner and yesIsDefault.

The operationType and buttons arguments are accepted only so the call site fits. They are not used yet, so the existing Question's own buttons still apply. That probably needs a look later. A test should check that null and empty lists give NoMessages and that a non-empty list reaches Question with the given caption.